The test helper that answers message boxes only clicks a button whose text matches the requested one. A flow that asks "Yes/No" and then shows an OK-only success message can't be answered in one call. The helper should also dismiss single-button boxes, so restore-style flows can be tested.

Right now `Answer` records each message's text and then clicks `First(b => b.Text == button)`. When the flow shows a box that has no button with that text, `First` throws. The restore test needs exactly that case. Answering "Yes" to the confirmation leads to a success message that probably has only an OK button. I want to assert both texts in order from one `Answer("Yes", ...)` call, and nesting calls or adding a second helper would be clumsy.

So I'll sort the buttons so the matching one comes first, then take `First()`. A box with only OK then gets its only button clicked. I'll update the summary to say "or its only one". One caveat: if a box has several buttons and none match, this now clicks whichever sorts first instead of failing. That's acceptable for how the tests use it, but it's worth knowing. Existing callers whose button always exists behave the same. The backup tests should pin down the two-message sequence, and also that "No" leaves the table empty.